The retire-dialog test in the formation tests reads the names of the listed units with its own inline reflection chain, duplicating how the other checks read the list. It should read the list the same shared way, so a change to the unit icon's fields needs one fix.

Right now the retire check collects every "UnitIcon" via All(game, ...), reaches into each icon's m_unitData through Game.Member, reads "name" and casts it to string, then sorts. The same walk probably appears elsewhere in this file, and a Listed(game) helper that returns the displayed unit names probably exists or sits next to these tests; that still needs a look. If m_unitData or the name field is renamed, each inline copy breaks separately, and the long line hides what the assertion means.

I switch to Listed(game).OrderBy(n => n) and keep the expected set of アオイ, アオイ, ナギサ as it is. The ordering stays in the test because the check compares a sorted sequence. I need to confirm that Listed looks at the same "UnitIcon" objects and yields one entry per icon, so the duplicate アオイ still counts twice. The test should still show that the team, the home and help units, and the locked unit are left out, and that m_runBtn starts out non-interactable.